The localize component always moves its sprite to the per-language offset whenever it swaps the Japanese or English image, even on objects whose position should stay where it was placed. Objects that opt out of offsetting should keep their position, while the sprite name still switches by language.

In Update, when texture is set, the code picks textureName_j or textureName_e from def.isJapanese or def.isEnglish. It then writes textureOffset_j or textureOffset_e into texture.transform.localPosition every frame without checking bOffset_Texture. The comment above that branch says plainly that bOffset_Texture is not read there. So the field exists as a setting but does nothing. Any localized sprite that never set its offsets gets pulled to whatever those vectors hold, probably zero.

I'll guard each localPosition assignment with bOffset_Texture and leave the spriteName assignment unconditional. I'm not adding a separate early-out branch, because the name swap has to keep working either way. The resize step after these branches stays as it is, including when neither language flag is set. I'll drop the stale comment. Objects that already depend on offsets need bOffset_Texture enabled in their inspector setup, which still needs a look. A test should check that with the flag off, localPosition stays unchanged after a language switch, and with it on, the right offset is applied.